Comments in the formula reference code still name short, unclear identifiers, ufm, uff and ufk, that no longer exist in the code. Readers can't match the notes to the real calls. The comments should name the methods actually called, so the lookup-then-add logic reads clearly.

In the external-reference branch, the comment about the -1 sentinel still says ufm and uff. The code it describes calls workbook.ExternalSheets().IndexOfSpan(externIndex, 65535, 65535) and then checks refIndex == -1. The comment in the no-sheet-part path says ufk, but it describes a FindOrAddSingle lookup that reports -1. The comments are no longer trustworthy. They point to names that can't be searched for in this file.

I'll replace each stale token with the method name the code uses and leave the rest of each comment as it is, since the behaviour it describes is still accurate. IndexOfSpan is visible right below its comment. I should still check that FindOrAddSingle is the real name of the call in the no-sheet-part path and that AppendSpan is the add call after IndexOfSpan. The same kind of cleanup is being made across other files, so I'll stay consistent with it. No logic changes, so no test is needed beyond a build.